The card-read handler copies the pharmacy id claim into a second local variable that adds nothing, and similar dead assignments and redundant wrappers sit elsewhere in the reader app. Clean these up so the code is easier to read, with no change in behaviour.

When a card is read, the handler awaits Helper.GetUserClaim("id_pharmacy") into idPharmacy. It then assigns that value to pharmacyId, and only pharmacyId is used, twice, as Guid.Parse(pharmacyId). One call loads the notify icon notifications and the other loads the patient notification list. The extra variable is a pure alias with no conversion or check, so I drop it and parse idPharmacy directly in both calls. The same cleanup applies to other unused locals and to return await Task.FromResult wrappers inside methods that are already async.

Behaviour stays the same. Guid.Parse still throws on a null or malformed claim, and that still happens inside the existing try block, where the failure is logged as before. Both calls must now reference idPharmacy so the build compiles. No new test is needed beyond checking that a card read with a valid claim still loads both sets of notifications.